The class that builds the density and viscosity queries and parses their results is hard to read. Its URL pieces have names like urldensitystring1, urlstring2 and urlstring3 that say nothing about what they hold. The en-US culture field is called "local", which suggests the opposite of what it does. Each search method sets the same variable twice before assigning it, and the viscosity check compares against a bare "ERROR" literal rather than the class's shared error marker. I want this tidied so the code reads honestly, with no change in behaviour.

Today the class keeps four URL fragments: two query prefixes for density and viscosity, a pressure suffix " kpa+", and a temperature suffix "+deg C". Both queries are built by concatenating prefix, medium, "+", pressure, the pressure suffix, temperature and the temperature suffix. Numbers are parsed with a CultureInfo for "en-US" stored in a field called local. searchForDensityResults and searchForViscosityResults each declare tresult as "", set it to "" again, and only then assign the searcher's result. When a value is found, they convert it and add it under "Kg/m³" or "Pa s". Otherwise they copy the searcher's error, but only if the page itself was not ERROR_INFO.

Nothing here is functionally broken. The trouble is that the names mislead. urlstring2 and urlstring3 are really the pressure and temperature units, so I rename the four fields densityUrl, viscosityUrl, pressureUnit and temperatureUnit. "local" reads like the machine's own culture, but the doc comment says the point is to parse the same way on every machine, so usCulture states the intent. The redundant double initialisation of tresult collapses into one declaration with the searcher call. In the Debug.Print calls, tresult.ToString() on a string adds nothing, so the call goes.

The one change that touches a condition is the viscosity guard. It tests tresult against the literal "ERROR". The comment above it says getPascals returns "ERROR" when the exponent form cannot be rebuilt. The else branch already compares theResultString against ERROR_INFO, so the class has a named marker for this. I'd rather compare against that constant than keep a second spelling of the same sentinel in the file. That only stays behaviour-preserving if ERROR_INFO holds exactly "ERROR" and getPascals really returns that same value. I still need to check where ERROR_INFO is defined and what getPascals returns before I rely on it. If they differ, the literal has to stay. I'm leaving the density path's check as it is, only against "", since getKgPerCubicMeter isn't documented to return an error marker.

The renames are private fields, so they should not reach other files, though a quick search for the old names is still worth doing. Alongside this, the closing comment on the namespace in the connection helper says "MlWebCrawl" while the namespace is mlwebcrawl. I'm correcting that text so the comments match the real name. It changes no code.

A test should pin down that the built query strings are identical before and after, for a sample medium, pressure and temperature. It should also check that parsing "1.5" still gives 1.5 under a culture with a comma decimal separator. For viscosity, a searcher result of "ERROR" must add nothing to the results and must set the searcher's last error. An empty result must behave the same way. A fetch that returned ERROR_INFO must keep its own error rather than take the searcher's.